The enter-stage confirm popup should not offer sweep controls for today's endless abyss stage, since that stage is meant to be fought, and a player should not see a sweep option there. Main and elite stages must keep their sweep, sweep-count and refresh-sweep-times controls working.

Today the sweep controls, such as sweepOnceBtnObj and refreshSweepTimesBtnObj, sit directly under Popup_EnterStageConfirm. The abyss flow in the lobby's challenge menu opens that same popup. So the popup probably shows its sweep buttons for the abyss stage too, and the test does not check for them. I plan to group the sweep buttons and the refresh button under one parent node, sweepNode, with the buttons nested in sweepBtnNodeObj. The popup can then hide the whole group for stages that cannot be swept, instead of hiding each control one at a time and risking a missed one.

Grouping the controls changes their hierarchy paths. Every test that clicks them, in the main-stage sweep, AP and elite sweep-count tests, has to use the nested paths. The elite test's sweep counter and remaining-times text should still read the same values. In the abyss test I will assert that host.Show() does not contain sweepOnceBtnObj once the confirm popup is open, before clicking enterStageBtnObj. This assumes Show lists only active objects, which I still need to confirm.